When the customer-info verification runs on a tab change or on return-closing, the global navigation-link-clicked flag always ends up set to true afterward, even if no navigation link was clicked. Later logic then wrongly treats the user as having navigated. The flag should come out of this block holding the same value it had going in.

This block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Before calling VerifyAndSaveCustomerInfo, it clears gblnIsNaviLinkClicked, probably so the save path does not behave as if a link triggered it. Afterward it unconditionally sets the flag to true. That is only correct when the block was entered because a link was clicked. When it was entered through the tab-change or return-closing conditions, the flag is left true when it should be false, and that leaks into whatever reads it next.

The smallest fix is to keep the clear-then-call behaviour as it is, store the flag's value in a local before clearing it, and put that stored value back after the call. I am not dropping the restore step, because the link-click path still needs the flag set afterward. A test should enter the block with the link flag false, through tab change or return closing, and confirm it is still false afterward. It should also confirm the flag is still true when a link click triggered the block.